The numeric text box clamps values below its minimum but lets values above its maximum through unchanged. Values above the maximum should be clamped the same way. Separately, width changes should only react for this control instance, not for every control in the application.

The Value setter checks whether the incoming value is below _minValue and, if so, stores _minValue via SetAndRaise. It has no matching check against _maxValue, so anything larger is kept as typed. After the check it rewrites textBox.Text and moves SelectionStart to the end. I'll add an else-if branch that stores _maxValue when the value exceeds it, before that text update. That way the text box shows the clamped number too. A test should set a value above the maximum and expect Value and the text to equal the maximum. It should also check that values at the limits or inside the range pass through untouched.

In the constructor, WidthProperty.Changed.Subscribe listens to the class-wide property-changed stream. So WidthProperty_Changed probably fires for width changes on any control, not just this one, and each instance adds another subscription. I'll switch to this instance's PropertyChanged event and filter on args.Property == WidthProperty. I still need to check that WidthProperty_Changed accepts the args that event supplies.